When a log entry is tapped on the action log page, its response and detail text never appear. The selection should show that text in the page's detail area, on separate lines, so people can read what the device sent back.

Right now ActionLogPage keeps the selection in SelectedDetailText, a plain auto-property on the page. Both OnItemSelected and ItemListView_ItemSelected assign to it, but nothing raises a change notification. The page's binding context is probably the view model, so a binding in the XAML would not find this property anyway. The joined text is also wrong. The "\\r\\n" literal puts the characters backslash-r-backslash-n between ResponseText and DetailText instead of a line break. I'm dropping the page property and writing to a SelectedResponseText property on ActionLogViewModel. Its setter goes through SetProperty, so bindings refresh. I'm also fixing the separator to a real "\r\n".

The XAML still needs a look to make sure the detail label binds to SelectedResponseText. The scrolled handler's argument changes from ItemsViewScrolledEventArgs to ScrolledEventArgs, probably to fit the control that raises it. The same signature change is needed on the other page. A test should select an entry and check that SelectedResponseText equals the response, a real line break, then the detail. It should also check that a null selection leaves the text unchanged.